The app's startup wiring still reads the model's tray-state and notification payloads by their old lowercase member names. Those payloads now expose different names, so the tray icon, its tooltip and balloon notifications must keep following the model.

Right now the app subscribes to `_model.TrayStateChanged` and passes `state.status` and `state.tooltip` into `_tray.Show`. It also subscribes to `NotificationRequested` and passes `notice.title` and `notice.text` into `_tray.Notify`. The model's event payloads probably moved from loosely named tuples to proper named types. The tray state now carries `Status` and `Title`, and the notice carries `Title` and `Body`, so these lambdas no longer match. `TrayIcon.Show(TrayStatus status, string tooltip)` and `Notify(string title, string text)` keep their signatures. I would rather adapt at this one call site than rename the tray API to echo the model's words. The model's `Title` simply becomes the tooltip, and `Body` becomes the notification text.

The initial `_tray.Show(TrayStatus.Idle, "clipboard-elrato")` call and the dispatcher-queued `MenuRequested` handler stay as they are. Any other subscriber to these two events probably needs the same rename, so I still need to check for them. A test should raise each event and assert what the tray receives. For the state event, the status and title should arrive as status and tooltip. For the notice event, the title and body should arrive in that order, not swapped.